Opening the connection wizard for a new connection can fail. The new connection has no settings row until Finish. Meanwhile the ports-mapping presenters compare other connections' ids with this one's UniqueId, and reading it throws. A connection without a row should just report no id, so the wizard works.

Today UniqueId on the connection data set always reads ConnectionSettings[0].UniqueId. A connection being created in the wizard has no settings row yet, because the row is added on Finish. So any caller that asks for the id before then hits an out-of-range index. The MMP presenters do ask: they compare other connections' ids with the one being edited. That probably makes the add-with-wizard path fail before any page check runs.

I'll return null while the table is empty and keep the existing read otherwise. A null id compares unequal to every saved connection's id, which is what those presenters need. The other option is to make each presenter guard against a missing row, and that would spread the check around. I'm leaving Name and the other row accessors alone; they still assume the row, so that needs a look if the wizard reads them early. The settings tests should pin this down by adding batch-file connections through the wizard, checking each gets a distinct id, and checking the saved files.